The UI dump that lists buttons, toggles and dropdowns leaves out two things a reader of the dump needs. It does not show when a button's label text is in a non-white colour, and it does not report scroll views or whether each one is enabled. Both should appear in the dump so that the state of the screen can be understood from the text alone.

Today, for each GameObject with an enabled Button the dump writes "button", the name, the label text passed through OneLine, and "[disabled]" when the button is not interactable. A label's colour is often the only visible sign of a state such as selected, warning or unavailable, so a dump without it misses information. ScrollRect components are not reported at all. I add the label colour right after the quoted text, but only when it differs from white. That keeps the common case as it is now and limits noise. I compare the ToString forms of label.color and Color.white rather than the Color values. That comparison works at the printed precision, so tiny float differences that would print the same as white do not add a colour.

For scroll views I report every ScrollRect, enabled or not, with "on" or "off". This differs from buttons and toggles, which are listed only when enabled, because whether scrolling is switched off is the very thing I want to see. A test should cover four cases: a white label (no colour shown), a coloured label (colour appears before "[disabled]"), a button with no Text (no colour), and a disabled ScrollRect (listed as "off").